The interaction node code names almost every temporary `aux`. That includes the flag in the zone-filtered node pick, the parsed save-data values, and the parsed command values in the node and trigger parsers. Readers have to trace each use to learn what the variable holds. That slows review of logic that already has subtle behaviour, such as the zone loop that never ends and the name-based save restore. I want these locals given names that say what they hold, with behaviour left exactly as it is, so the code reads clearly before anyone touches it further.

In the node-picking method, a boolean called `aux` drives the `while` loop. Each iteration draws a node and checks its `onlyInZone` prefix against "any" or against `MapGlobalInfo.zone` for forest, frost, deep, koiland and dreek. The flag becomes true when the drawn node is allowed in the current zone. So the flag really means "zone allowed", and `zoneAllowed` says that directly. In the load path, `nodeNamesAux` holds the JArray of saved node names, and a second `aux` holds the saved current node's name string. I'll rename those `nodeNames` and `currentNodeName`.

This is purely a readability problem. Nothing is broken by the naming, but the comments around these spots describe behaviour that is easy to misjudge: the loop never ends if no node fits the zone, rejected draws are still removed, and restore matches on `nodeName`. A generic name makes those comments harder to check against the code.

I'm only renaming, not restructuring. The zone check could be turned into a lookup from prefix to `ZoneId`, or the loop could get a guard against running forever. Either would change behaviour or widen the review. The comments also document the endless loop as it is. Fixing it is a separate decision, so this pass stays a mechanical rename.

The same `aux` habit appears in the sibling parsers. In `InteractionNodeValues` I'll name the color value `colorName` and the description `description`. For `onlyInZone` and `nodeName` the temporary only feeds a plain assignment, so I'll assign the result of `GetOtherPartOfCommand` directly. In `InteractionNodeTriggers`, the option description and consequence temporaries become `description` and `consequence`.

I need to watch for scope clashes: the new local names must not shadow fields or collide with other locals in the same method. `description` sits inside its own `if` block, so it is fine. The lambdas in the load method capture `nodeNames` and `currentNodeName` exactly as they captured the old names. A test should pin down that behaviour is unchanged. Picking with a seeded list should return only zone-allowed nodes. A saved names array should restore the same pool by `nodeName`, and an unknown current-node name should still restore as null. Parsing a CRLF `nodeColor:` line should still trim the `\r`. Option descriptions should still turn a literal `\n` into a newline.